In the trade app's watchlist, a symbol row shows its daily change as a raw percentage or pip figure, whatever state the symbol is in. When the market is closed or trading on the symbol is disabled, that figure reads like a live price move, and the user has no way to find out why the symbol looks different. The row should show the daily change in a way that reflects the symbol's state. The user should also be able to tap the state and get a short dialog that explains what it means, with the symbol's name as the title.

Today WatchlistSymbolViewModel exposes PriceDeviationInPercentage and PriceDeviationInPips as bare nullable decimals taken from the item's DailyChange. It exposes SymbolState separately. A view that wants to render the change differently for a closed or disabled symbol would have to combine the two itself, in every place that shows a watchlist row. The view model also has no command, so a row cannot open any explanation of the state.

I am adding two properties, SymbolPriceDeviationInPercentage and SymbolPriceDeviationInPips. Each wraps the deviation together with SymbolState in a SymbolPriceDeviation from Mobile.ViewModels.Symbols.Info, which is probably already used wherever symbol info shows a deviation next to a state. Reusing that type keeps the watchlist's presentation consistent with symbol info. I am keeping the existing decimal properties so current bindings keep working. The new properties build a fresh object on every get instead of caching one, so they always reflect the current item and state. I still need to check that whatever raises PropertyChanged for the deviations and SymbolState also raises it for the new names, or the bound views will not refresh.

For the explanation I am adding DescribeSymbolStateCommand to the interface and building it in the constructor. It navigates to a ModelessConfirmationDialogFragmentViewModel with SymbolName as the title, SymbolState.ToToolTip() as the body, MobileStrings.OK as the button, and null for the second button. ToToolTip already turns a state into text, so I reuse it rather than writing new strings. The lambda reads SymbolName and SymbolState when it runs, not when it is built, so the dialog describes the state at the moment of the tap even after the item has been swapped through SymbolItemChanged. The constructor now needs an INavigationService. Every place that creates WatchlistSymbolViewModel, whether directly or through a container factory, has to supply one, and I need to find each of those callers.

A test should check two things. First, with a stubbed navigation service, executing the command navigates once to a dialog whose title and message match the current name and the state's tooltip, and it should still do so after the wrapped item changes. Second, the two deviation wrappers should carry the same value as the raw properties, along with the current state, including when _item is null.